In Conditionhandler's field-route check, the local variables have misleading names. The matched extraction result is called `doc` and its clone is called `docWorking`, which makes the code read as though it handles whole documents rather than a single field's result. This confuses anyone tracing why a route matches. I want the names in that block to say what they hold, and I want no change in behaviour.

Right now the block looks up the first entry in docProcess.ExtractionResults.Results whose ExtractionField.Name equals classTypeField.ExtractionFieldName, ignoring case, and stores it in `doc`. It then clones that entry into `docWorking` with ObjectCopier.Clone. If the clone's Value is not blank and a Formatter is set, it runs the Formatter on the clone and swallows any exception. The route matches only when a ValidationRule exists and its Execute returns IsValidAny. Both names imply a document, but `docProcess` already carries that meaning, so the clash is the actual confusion. I'll rename them to `fieldResult` and `workingResult`, which keeps the point that the formatter and rule work on a copy and not on the stored result. I'll update the explanatory comment that mentions `doc` in the same pass, so it doesn't go stale.

This is a pure rename. The lookup, the clone, the null check, the formatter guard and the validation condition stay the same, so no tests need to change and none need to be added. The existing route-matching tests, if there are any, should still pass. Both variables are locals inside this block, so nothing outside the method should be affected. I'd still search the file to confirm that no other reference to `doc` or `docWorking` is left in this scope.